In the cash plugin's water (payment flow) code, a few spots are harder to read than they need to be. There is a misspelled parameter, isAddaterPreview, on SetWaterPreviewDataInfo. It is also repeated in a comment. The pay-time parsing goes through a cryptically named index variable and temporary. The refund path stores a visibility check in a boolean built with a redundant ternary before testing it. I want these places tidied so the names read correctly and the logic is direct. Behaviour must stay exactly the same, including when the preview list is updated or added to.

Right now the row-to-order conversion puts the pay-time column index into a local, cpayindex, set to 9. It then parses row.SubItems[cpayindex].Text into cpaytime with int.TryParse and assigns orderItem.PayTime only when parsing succeeds. The comment just above already says the pay time is in column 9 in both lists. So the indirection adds nothing, and the name cpaytime is unclear. I'll index column 9 directly and call the parsed value payTime. The TryParse-and-keep-existing behaviour has to stay, because the comment promises a non-numeric value leaves the stored pay time alone.

SetWaterPreviewDataInfo takes a bool named isAddaterPreview, which is clearly a typo for isAddWaterPreview. It's a private method, so the rename stays within this class. The explanatory comment near the early return names the same parameter, so it changes too, and the references in the body follow. I'll check any other call sites elsewhere in the file. The refund call I know of passes the flag positionally as SetWaterPreviewDataInfo(orderItem, true), so a rename doesn't affect it. A named-argument caller would break at compile time, so that risk is easy to catch.

In the refund block, the code computes paytime from column 9 and then assigns it. This block uses a different rule from the one above: a blank cell becomes 0, and anything else goes through Convert.ToInt32. I'm deliberately not unifying it with the TryParse path. Doing so would change what happens on a blank or malformed value, and this task is cleanup only. I'll just fold the temporary into the assignment and keep the same expression. Next to it, isIntoInit is set from plWaterContentContainer.Visible == true ? true : false. That is just Visible, so the if tests plWaterContentContainer.Visible directly. The surrounding comment about the preview list being updated by the block below stays accurate.

For edge cases, in the first path a blank or non-numeric column 9 must still leave PayTime untouched. In the refund path a blank column 9 must still produce 0, and non-numeric text still throws as it does now. The first path also must not read PayTime as zero when the parse fails, which the TryParse guard still ensures.

There is probably no test coverage around these WinForms handlers. If I add any, it should pin down the two pay-time rules: kept-on-failure in the row conversion, and zero-on-blank in the refund path. It should also check that SetWaterPreviewDataInfo adds a record only when the flag is true and no row matches. A build plus a manual refund with the flow panel visible and hidden would confirm the preview-list behaviour is unchanged.